The outbound session code names the SIP library's response type by a partly qualified path that starts at Konnetic. As inbound SIP call support grows inside TalleNia.XriSip, that path may stop resolving to the library. Response handling should keep compiling and keep its current behaviour.

The class keeps the first 200 OK in an okResponse field. HandleResponse switches on StatusCode, and HandleOk returns at once when okResponse is already set. All three places write the type as Konnetic.Signalling.Sip.SipResponse. C# looks up that first identifier, Konnetic, from the innermost namespace outward, TalleNia.XriSip and then TalleNia, before it reaches the global namespace. So if another namespace or type named Konnetic becomes visible from either of those, probably through other work in the project, these references bind to the wrong thing or no longer compile. Inbound sessions and the new SipSession base use the short name SipResponse through a using directive. That is a separate way to write it, and its resolution still needs a look.

Here I prefix each of these references with global:: so they always bind to the library. I leave the using directives and aliases alone so the rest of the file is untouched. Only the type names change. The duplicate-OK guard and the status-code dispatch stay as they are. The main check is that the project builds. A test should confirm that a second 200 OK is still ignored.